A mansion door that has no audio source fails whenever it is opened: the sound call runs even though the clip assignment is guarded. The door should still open silently, and the hint should still advance exactly once, however many times the key hole is checked.

In FennoLin, both OpenMansionDoor and the method that follows it guard only the clip assignment with the aud != null check. aud.Play() then runs unconditionally, so a door with no AudioSource throws a NullReferenceException. In the second method, Play comes before the hintUpdated block, so the exception probably also stops the hint from advancing. I will move Play inside the existing null check in both places. This makes sound optional without making the door depend on an AudioSource. Requiring the component instead would force every door setup to carry one. I will also fix the stale comment that describes the old behaviour. I am avoiding aud?.Play(), because null-conditional operators on Unity objects can bypass Unity's own null handling.

The test builds a door with a HintManager and a right door but no audio. It calls CheckKeyHole twice and checks two things: the hint text reads "Enter the mansion", and currentHint is 1. Together these show that the exception is gone and that hintUpdated still stops a repeated opening from moving the hint again. I should confirm that CheckKeyHole actually reaches the hint-updating path when there is no key setup. I also need to check that an animator missing from this scene setup does not fail in a different way.